The renderer base class has two pairs of properties that do the same thing: RenderArea duplicates Bounds, and IsVisible duplicates Visible. Having two names for one value is confusing and lets call sites drift apart. Keep one name for each, Bounds and Visible, and update every renderer, layout routine and test so the behaviour stays exactly the same.

In the base renderer, RenderArea is a virtual property whose getter and setter read and write the same bounds field as Bounds. IsVisible likewise wraps the same visible field as Visible. This column renderer uses RenderArea in several places: the hit test in ProcessMouseMove (skipped while IsResizing), the left-edge clamp on the pointer x that sets the requested width, the ProcessMouseWheel hit test, and IsNearRightEdge's ±3 pixel band around the right edge. I am replacing each of these with Bounds. Because both properties return the same field, nothing changes at runtime. The one caveat is that RenderArea was virtual, so I still need to check whether any subclass overrides it. Such an override would change behaviour silently once the property is gone.

Removing RenderArea and IsVisible from the base class means every caller must move over. That includes the ladder layout code, the order-panel Draw method, and the tests that read buy.RenderArea. positionInfo.RenderArea probably belongs to a different type, so I leave it alone. The existing ladder click tests should keep passing without any edits other than the renames.